The store content providers (characters, skins, helmets, powerups) need to compile in a project setup that assembles the main menu scene in code. They import the Admob, Loc and Twitter namespaces without using them, and refer to StoreItem in a way that probably no longer resolves to the store's item class. The store should keep producing the same items.

The characters content builds one store item per catalog character. It creates a StoreItemInfo with ContentType.Character, takes the icon from the CatalogIconRecord table, and marks the item owned if the PlayFab inventory holds that ItemId. None of that logic needs to change. The file imports FurFight.Framework.Admob, FurFight.Framework.Loc and FurFight.Framework.Twitter, and this method uses nothing from them. In the new setup those namespaces are probably unavailable, so the imports only add a dependency, or break the build. I drop them. The bare name StoreItem inside the FurFight.Framework.Store.StoreContent namespace probably now clashes with some other StoreItem symbol. I qualify it as Store.StoreItem so it binds to the store's class and not to a same-named symbol nearer in scope. I prefer that to a using alias at the top because it is a one-token change.

The skins, helmets and powerups content files import the same three unused namespaces and call the StoreItem constructor the same bare way, so they need the same edits. The powerups call passes the extra isLocked argument. I still need to confirm that nothing else in these files relies on the three dropped namespaces. A test should show that each provider still compiles and returns items whose owned flag follows the inventory.